The bonus-game test helper in MiniGameTests plays a forced bonus on Wild Fruits all the way through the selector's wheel spin, and it records which wheel prize was won. However, it throws that prize away and returns only the selector. As a result, a test that goes through the helper cannot check what the wheel actually paid. It can only compare coin totals indirectly. Tests need to see the prize the wheel spin produced, so that they can assert the bonus payout against it. Existing callers that do not care about the prize should keep working with minimal fuss.

PlayABonus forces a Bonus win through `_nextSpinForcedWinOverride` and taps spin. It then optionally taps something in the selector, taps the WheelSpin panel, and hooks `wheel._spinFinishedCb` so that a local `won` captures the `WheelSpinPrize`. After that it spins, loops until `_endingGame` is set or the loop bound runs out, calls Finish, runs the engine on, and returns the selector. The captured prize never leaves the method. A caller that wants to assert on the bonus win has no way to know which slice was hit.

The method already returns the selector, and the first test relies on that to check that it ends up null. So I am adding an `out WheelSpinScreen.WheelSpinPrize` parameter rather than switching to a tuple or a small result type. It comes first, because the optional `tapInSelector` has to stay last. The lambda cannot assign an out parameter directly, since out parameters cannot be captured in lambdas. That means I keep a local, renamed `prize` to free the name, let the callback write to it, and copy it into `won` just before returning. The copy has to happen after Finish and the final Run, so that the callback has had its chance to fire. If the callback never fires, `won` comes back null. A test that relies on the prize should therefore assert it is non-null before using it.

Every call site has to change because of the new parameter. The Wild Fruits test that checks the coin payout takes the prize into a named variable, so it can probably compare the paid win against the prize's value. The board test's two calls, one of them passing Roll, use discards. The test should pin down that the amount credited for the picked game matches the prize the wheel reported, and not just that coins changed.